The frame reader in the JZX protocol code keeps only one frame. When several frames arrive in one read, it returns the first and throws away the rest, so replies get lost. A frame whose checksum is bad also makes a longer frame behind it look complete too early. Every valid frame should come out, one per call, in order. Separately, Write_0x20 with a node fails for user data that is not 13 bytes long.

CheckData keeps a static buffer and returns at most one frame per call. On both success paths it also empties the whole buffer. The first path calls RemoveRange and then Clear anyway. The second path, reached after bytes are dropped from the front, only calls Clear. Anything after the returned frame is lost. The fix is to remove only the frame's own len bytes on both paths. I am not doing a full drain, because the one-frame-per-call contract stays and the caller can keep calling with an empty array to collect the rest. The doc comment has to change to say trailing bytes are kept. The second problem is the "header present but body incomplete" check. It compares buffer.Count with perList rather than with the frame's declared length, which is buffer[7] + 11. Now that the buffer keeps leftovers, that check decides whether a short tail waits or gets skipped. I'll compare against buffer[7] + 11, with a buffer.Count < 8 guard so index 7 is never read before it exists.

Tests should feed good, bad-checksum, good and good frames in a single chunk, then read each good frame in order with empty calls. They should also check that a longer frame cut short after a bad one returns null until its checksum and 0D 0A arrive. Write_0x20(node, data) hardcodes len = 26, which fits only 13-byte data. It should be userLen + 13, and a 2-byte case should pin the checksum.